When a chosen target certificate has exactly one prerequisite, for example A2 needing A1, the group assistant skips the "do you already hold a certificate?" question. Users with A1 can therefore never be sent to the group for certificate holders. The question should be asked whenever some group for the chosen targets needs a certificate, and the group found should depend on the answer.

Right now the question-2 step enables Frage2Enabled only when GetVoraussetzungsScheine returns more than one certificate. With a single prerequisite the question is hidden and the question 3 list is left as it was. So someone choosing A2 can't say they hold A1, and GruppenmanagerKombinieren.TryGetGruppe only ever sees an empty set of held certificates. I'm changing the condition to "at least one". Once both "Kurs A2 ohne Vorkenntnisse" and "Kurs A2 mit Zertifikat A1" can match, they may tie on IsPreferedMessageGruppe and Prioritaet. So I'm adding a last tie-break: prefer the group that needs the most held certificates. That makes the more specific group win instead of depending on row order.

The existing test asserts Frage2Enabled is false for A2, which is now wrong. I'll split it into its own test. It picks A2 and expects question 2 enabled with only A1 in Frage3ItemList, and ticks A1. With Frage2AntwortIstScheinVorhanden false it expects the "ohne Vorkenntnisse" group, and after setting it true it expects the "mit Zertifikat A1" group. The B1 school-message case stays as it is.